Several monster and prop behaviours are wrong, and the tests pin some of the wrong behaviour in place.

A zombie or spider whose target dies should go back to patrolling. A poison jet that is stopped before its start delay ends should stay off. Monster health should be capped at its starting value, not at 100, and a respawned monster should count as a kill again when it dies. An explosion should damage a barrel with two colliders only once. A broken crate's parts should fly outward on opposite sides.

The tests should check all of this, so it does not regress.

The monster tests currently assert the old behaviour in several places. The crate test only compares the absolute x velocity of the two broken parts. That is because the side is taken from the y component of Cross(up, partDirection), which is 0 for an upright crate, so both parts can be pushed the same way. Monster health is clamped to the range 0 to 100, so a monster that starts at 150 is capped at 100 after any change. The death comment admits that OnDeath fires every frame while regeneration is on and health sits at 0. The barrel explosion damages each collider it finds, so a barrel with two colliders takes the blast twice. The old comment also notes that damage can go negative past the radius.

In the code, I'm taking the side from the cross product's dot with the crate's forward axis. That gives a real sign for parts left and right of centre. The crate test can then assert -3 for the left part and 3 for the right one, instead of comparing magnitudes. For health, I record the starting _health as maxHealth in Start and clamp to it. A simpler fix would swap the 100 for a bigger constant, but a cap tied to the start value is what a designer setting _health would expect.

Death should be raised once per life, so OnDeath fires once however often health hits 0, and again only after a respawn. In Job28 I set _health to 150 before the first step, so Start reads it as the cap. I then check that -10 gives 140 and that restoring 50 stops at 150. Kill and Die counts must stay at 1 after a second hit while dead. After TriggerOnRespawn, another hit should make the kill count 2, even with no respawn listener attached. That guards against the once-only flag being reset somewhere that depends on a subscriber.

For the explosion, I keep a list of the IDamageable components already hit. Every collider still gets its push, but damage is applied once per object. I also clamp the distance ratio to 0..1, so far objects take 0 damage instead of negative damage. In the chain test, the far barrel gets a second SphereCollider, and its existing damage assertion must still hold.

The patrol-after-death behaviour lives in the AI code, which I still need to check for where currentTarget is dropped. The zombie test, after the hand attack, adds a Waypoint at x 3 and shortens patrolPauseLength to 0.1 seconds. It then kills the player and steps 100 frames, expecting x to grow by more than 0.1. The spider test does the same over 30 frames after first asserting the target is null and the jet is off. I'm also moving the Job26 waypoint from z -3 to z 3. That is probably so that patrol movement can't be confused with moving toward the player at z -5.

The jet edge case is StartJet followed at once by StopJet. A pending start-delay routine or timer must not switch the particle system on later. After 50 steps, ps.isPlaying must still be false. The ally trigger exit should look allies up as GeneralAI, to match how they are added. That path isn't covered here and may deserve its own test. The zombie, spider and crate tests keep their check that EngineHost.Exceptions is empty.